When alarms are applied, the test page opens its alarms panel and the menu switches to "Hide", but the panel's Low and High readouts do not show the values just set. They should read the new limits at the page's resolution, with the unit, for example "Low: 12.50" followed by the unit. Operators rely on that panel to see the active limits.

Everything around this spot already goes through pressureTestPageObject: the resolution, the alarm values from AlarmSettingsObject, finalpressureunitstring, showAlarmsToolStripMenuItem and alarmsPanel. The two label assignments do not. They name lowAlarmLabel and highAlarmLabel bare, so they resolve against this class rather than the page. The formatted text either goes to labels the user never sees in the page's panel, or the names no longer resolve at all if those labels now live on the page. Either way, the page's panel keeps its old text.

The fix is to target pressureTestPageObject.lowAlarmLabel and pressureTestPageObject.highAlarmLabel and leave the formatting as it is. The format string still comes from ResolutionInChosenUnit, and the unit still comes from finalpressureunitstring. I need to confirm those labels are reachable from here, and check whether this class still needs labels of its own by those names. A test should apply alarms with a resolution of 2 and a low value of 12.5, then check that the page's low label reads "Low: 12.50 " plus the unit. It should also check the high label the same way, and that alarmsPanel is visible.